Streamed account margin updates come through with every value empty or zero. The ClientAccountMarginChange constructor ignores its arguments, so margin indicator, equity, cash, funds and margin requirements are never kept. The change should carry the values it is given, so margin and equity displays show real figures.

Right now the ClientAccountMarginChange constructor takes marginIndicator, netEquity, openTradeEquity, tradeableFunds, marginValue, cash, cryptoValue, cryptoPnl, pendingFunds, tradingResource and totalMarginRequirement, and has an empty body. Properties like MarginIndicator probably read from backing fields such as _marginIndicator, which are never set, so every instance carries default values. Now that ClientAccountMarginDTO is mapped onto this constructor, with the money amounts built in the account's currency, that gap matters. The fix is simply to assign each parameter to its field. Nothing else in the class needs reworking.

The parameter order has to line up with the mapping call, which passes Margin into the marginValue slot. A unit test should build a change with a distinct value for each argument and check that every property returns its own value, so any swapped fields show up. It is also worth checking that nulls in the DTO come through as 0 for the two decimals and as zero Money for the rest.